In the recent windows plugin, the code that refreshes a document tab's label stores the result in two local variables with unclear underscore names. Give them descriptive names so the code is easier to read, without changing behaviour.

When a tab item is found and tabItem.Destroyed is false, this block calls DocumentWindow.GetUpdatedLabelInfo with _resizeWindow set to true. The call fills two out variables, _label and _loc, and then copies them onto label.LocalisationArguments and label.LocalisationCaption. The leading underscores make these locals look like fields or parameters, and that matches the named argument _resizeWindow. Worse, _label sits next to the real label object, so it is easy to confuse the two. The values are really a localisation caption and the arguments for that caption, so I am renaming them caption and captionArguments to match the properties they feed.

I am keeping the separate declarations instead of switching to inline out variables. That keeps the change to naming only. The call, its argument order and both assignments stay the same, so there is nothing to test beyond a build. Since these are locals, nothing outside this block needs to change.